Member and admin passwords are stored and compared exactly as typed, so member login matches the typed password directly against the stored column. Passwords should be kept only as salted hashes, and member login must still accept the right password and reject a wrong one.

Today UserLogin asks the database for the first TBLMEMBERS row whose MAIL and PASSWORD both equal what the form sent. Once registration, profile edits and admin-side member edits store Password.Hash output, that equality can never match, because the stored value is a salted PBKDF2 hash. The check has to become a verification instead. Password.Verify calls Crypto.VerifyHashedPassword, which Entity Framework cannot translate to SQL. So I narrow by MAIL in the query, materialize with ToList, and run FirstOrDefault with Verify in memory. The admin Login gets the same shape, keyed on USER.

Verify returns false when either value is null, so an empty form field just fails login. If more than one row shares a mail, each is tried in turn. Rows written before this still hold the password as typed, and they probably need migrating; that needs a look. A test should register a member, then log in with the typed password and expect success. It should also try a wrong password and expect a refusal.